Several interop methods in the NOpus wrappers end with a `#pragma warning restore 618` that has no matching disable. The directive does nothing, is mis-indented, and misleads readers about which warnings are suppressed. The stray directives, and an unused `System.Linq` import, should go, leaving behaviour unchanged.

In this file, and in the other WebRtc wrapper files, each `#pragma warning restore 618` sits at the end of a native-call block: after the init branches and before `Configure()`, after `GC.KeepAlive(this)`, and at the tail of the `WebRtcAgc_VirtualMic` path. None of them has a `disable 618` above it in the same method. A restore with no disable is a no-op, and the odd indentation makes it stand out as leftover noise. It also wrongly suggests that obsolete-member warnings are being suppressed somewhere nearby.

The fix is deletion only. I am not adding a matching `disable`, because that would hide warnings nobody chose to hide. Before deleting, I still need to confirm that no `disable 618` sits earlier in these files. If one did, removing the restore would leave the suppression in force for the rest of the file. I am also dropping the unused `using System.Linq` in another file. There is no runtime effect to test. The check is that the build produces the same warnings as before and the existing tests still pass.